Startup no longer builds against the current white-label settings library. The settings keys it uses for the theme, resource name, language mapping, proxy and agreement URL have been renamed, and the theme download call now needs an extra argument. As a result, the first-run settings migration, proxy setup, UI language selection and the agreement screen all break. Startup should read and write the same keys that the connect dialog and layout code use. In particular, the "use proxy" checkbox and the startup proxy setup must act on one setting, not two.

Today Main calls BuildDataBaseTables, migrates legacy settings with CopySettingsToDatabase, and reads the theme name through DataBaseItem.ThemeName. If that value is empty it writes back "Default". It then reads the profile resource name through ThemeItem.WhiteLabelResource and downloads the theme file with a single argument. The proxy setup is gated on DataBaseItem.WL_HasProxy and reads WL_ProxyUser, WL_ProxyAddress and WL_ProxyPassword. The agreement screen uses WhiteLabelItem.SlaURI. SetGlobals and CreateLanguageMapping both read DataBaseItem.LanguageMapping. None of these member names exist in the settings library any more, so the module fails to compile.

The fix is to move every reference to the new names. The mapping is THEME for the theme name and RESOURCE_NAME for the resource. LANGUAGE_MAPPING replaces the language mapping key and HUB_AGREEMENT_URL replaces the agreement URL. The proxy keys become USE_PROXY_SERVER, PROXYUSER, MARGIN_SERVER_PROXY and PROXYPASSWORD. This also fixes a real inconsistency. FrmConnect drives its checkbox from UsePoxy, while startup gated on WL_HasProxy, so ticking the box apparently did not control whether startup applied the proxy. FrmConnect is moving to USE_PROXY_SERVER as well, and startup should use that same flag. I will not add aliases or keep both names. The library is the single source of these names, and LayoutManager and FrmConnect are already moving to it, so this module should follow.

DownloadThemeFile now takes a second argument. I'll pass True from the startup call. I still need to check the parameter in WhiteLabelSupport to confirm that True is right on the startup path, because the name alone does not tell me. The demo-mode guard around the call stays as it is. I'm also narrowing the System.Net import to an alias for SecurityProtocolType. That is probably the only System.Net type this module needs. A whole-namespace import risks ambiguous names in a module that refers to unqualified types such as Connection. I should confirm nothing else in the file relied on the broad import.

The main edge case concerns stored keys. In CopySettingsToDatabase, the Theme-section reads and the AddSettingsToDB calls use the enum's ToString. Renaming LanguageMapping to LANGUAGE_MAPPING therefore changes both the key looked up in the legacy file and the key stored in the database. The same applies to RESOURCE_NAME. Existing installs may have values saved under the old names. I need to check whether the library or PropertyMapping carries a translation. If it does not, users may silently fall back to defaults for language and theme resource. The comment above the proxy block still mentions WL_HasProxy and should be updated to name the new flag.

The other parts of the same refactor fall outside this module. FrmMain is being moved to ClsGlobalConfig.ClientManager and ClsGlobalConfig.QuickFixEngine. FrmConnect is taking the renamed connection keys, such as FIX_STACK, MARGIN_SERVER, STREAM_ID and STREAM_PORT. LayoutManager is taking LAYOUT_LIST and LAYOUTS_LOCKED, and is gaining a guarded LockWindowUpdate for Mono. Any remaining callers of the old names elsewhere will surface as compile errors.

Tests should cover four things. First, an empty THEME value becomes "Default" and ThemeName picks it up. Second, the proxy is applied only when USE_PROXY_SERVER is true, and the FrmConnect checkbox toggles that same value. Third, CopySettingsToDatabase writes LANGUAGE_MAPPING and RESOURCE_NAME under the keys the rest of the app reads back. Fourth, an existing database with old-style keys still yields the user's language and resource, or the behaviour when it does not is deliberately settled.